The moving-platform script's end-of-path check is hard to read. It compares the position test against a local boolean that is always true, and the equality helper turns an int into a bool by a roundabout route. Behaviour should stay exactly the same while the intent becomes obvious.

Right now `Update` declares `reset = true` only so it can compare the result of `V3Equal` against it. That comparison is the same as using the boolean directly. `V3Equal` truncates `Vector3.Distance` to an int. It then maps a zero distance to 1 and anything else to 0, and compares that against 0 to get back a bool. All of this comes down to `dis == 0`. I'll drop the redundant local, use the call directly in the condition next to `cadiAllaFine`, and return `dis == 0`.

The cast to int stays. Points less than one unit apart still count as equal, and changing that threshold would change when the platform starts falling, so it is not part of this cleanup. The early return on `cadendo` keeps its place before the check. A test should confirm that `V3Equal` returns true for distances below 1, including exactly 0, and false at 1 and beyond. It should also confirm that gravity is enabled only when that holds and `cadiAllaFine` is set.